The windowless scrolling control misbehaves at its edges. When the requested shift lands exactly on the scroll range, it is not clamped to that end the way shifts past it are. Separately, when the control is sized to zero width or height, allocating the scroll content image throws. Both should work without errors.

The shift setter handles the vertical shift with a strict comparison. It takes the branch that sets m_shiftSize to (value.X, scrollRange) only when the current Y is below scrollRange and scrollRange is strictly less than value.Y. So a value whose Y equals scrollRange exactly falls out of that branch and probably goes down a different path. I want the exact end position to count as reaching the end, so the condition becomes scrollRange <= value.Y. Clamping gives the same result at equality, so this doesn't change behaviour past the range.

The second problem is in the resize path that reallocates m_scrollContentImage. The code calls new Bitmap(size.Width, size.Height), and Bitmap throws on a zero dimension, which happens when the control is collapsed or minimized. I clamp each dimension to at least 1 instead of skipping the allocation. Skipping would leave m_scrollContentImage disposed but still referenced, and the paint code probably expects a live image. Tests should cover three cases: a zero-sized resize that does not throw, a shift of exactly scrollRange giving that Y, and a shift beyond the range still clamping to scrollRange.